The open and save dialog tests for CommonDialog point the dialog at the machine's shared temp folder. Whatever else lives there, left by other tests or programs, gets listed by the file dialog. The tests then depend on files they do not own, and they probably run slower and less reliably than they should. Each test should work in an empty folder of its own, hold only the file it needs, and leave nothing behind when it finishes. The tests should still check the same results for choosing a file and for cancelling.

Right now both ShowOpenGivesTheChosenFileAndACancelKeepsIt and ShowSaveGivesTheChosenNameAndACancelClearsIt set InitialDirectory to Path.GetTempPath(). They keep their own file separate only through a GUID in its name. The open test writes that file into temp and deletes it in a finally block. The save test never creates anything on disk. Each test also carries the same inline lambda: it finds the dropdown-style ComboBox on the dialog form, types the full path into it, and clicks the button.

The cause is the directory, not the file name. A unique name stops two tests from clashing, but the dialog still lists the whole temp folder, which can be large and changes all the time. That is work the test does not need and state it does not control. So I want each test to create its own folder under temp, with a GUID in the folder name, and put a plain file like open.txt or save.txt inside it. Then the dialog shows only what the test put there. Removing the whole folder recursively cleans up the test file plus anything the dialog might have written. While I am here, I will pull the duplicated ComboBox-and-click lambda into one private helper that takes the form, the path and the button label. Both tests then read as a single call to Answer.When.

One edge case: the save test has no try/finally. If an assertion fails there, its folder stays behind. That does no harm to other tests because each folder name is unique, but it is worth a second look. The open test keeps its finally, now deleting the folder.

The Answer helper changes alongside this. It now only acts on a form of the requested type that was not already visible when When was called. This matters because each test shows a dialog twice in a row, and the second Answer.When must not grab a form left from the first. The assertions stay the same. Open must give the chosen file as FileName and as the only entry in FileNames, and a cancel must keep it. Save must give the chosen name, and a cancel must reset FileName to the empty string.